The menu manager's loops and conditions are hard to read. Every method declares a generic counter called num at the top. It sets it to a default value and then reuses it in separate loops. Simple sums are wrapped in checked(...), the game-monitor object is cast to bool before each null test, and the menu row positions are cast to float by hand. The help screen code has the same problems. I want both menu and help code to read like ordinary, idiomatic Unity C#. Stage selection, menu drawing, phase changes and help paging must behave exactly as they do now.

Today MenuManager's Start, Update and OnGUI each open with `int num = default(int);`. Each then reuses num as the loop index over stages. Start fills itsScenaryData, itsScenaryName and itsDisplayName for the loaded stages. It then pads the remaining slots up to 10 with empty strings and "=====". Update scans itsKeyTable to pick itsGameId. OnGUI draws rows 1 to 9 at a vertical offset of 150 plus 35 per row. Every increment is written `num = checked(num + 1)`. Every row position is `(float)checked(150 + num * 35)`. MenuAction advances the phase with `checked(itsMenuPhase + 3)`, and the monitor object is tested as `(bool)itsGameMonitorObject`.

None of that ceremony does anything here. The counters stay between 0 and 10. The phase only goes from 3, 4 or 5 to 6, 7 or 8. The largest row offset is 150 + 9 * 35. Nothing comes close to overflowing, so checked adds only noise. An int passes to Rect's float parameters through an implicit conversion, so the explicit float cast is not needed either. A UnityEngine.Object already converts to bool implicitly through the same operator the cast calls. `if (itsGameMonitorObject)` is therefore the same test, including Unity's check for destroyed objects. The hoisted declaration hides each loop's scope and makes the reader look for carry-over between loops where none exists.

My plan is to declare the counter at each loop and give it a name that says what it counts: stage in the menu, key and page in the help screen. I keep the while loops instead of turning them into for loops. That way the bounds and start values stay exactly as they are: 0 to itsScenaryCount, itsScenaryCount to 10, and 1 to 9 for drawing. A reviewer can then compare the bounds one to one. For loops would be neater, but they would make the bounds harder to check by eye. Increments become `stage++`, and the phase step becomes `itsMenuPhase += 3`.

Some details need care. In Start the padding loop must go on from the same variable the first loop used. So stage stays in method scope and is reset to itsScenaryCount, not declared a second time. In OnGUI the declaration sits inside a switch case. I need to make sure it does not clash with any other case and that the compiler accepts it there. The highlighted, normal and dimmed rows must still pick the same style under the same conditions. I keep the existing comments, since they still describe the behaviour, such as key 0 being able to select stage 0 while the list draws only rows 1 to 9.

HelpManager gets the same treatment so the two screens read alike. Update, OnGUI and HelpStart lose their hoisted num, and the checked wrappers and float casts go as well. I rewrite `!(0 < itsPageCount)` as `itsPageCount < 1`, which is the same condition for an int. `itsCurrentPage + 1` and `key - 1` lose checked too; the page values stay small. The key loop's inclusive upper bound `<= itsPageCount` has to survive unchanged, or key n would stop mapping to page n - 1.

Since this is meant to change nothing in behaviour, tests should pin down what users see. Start with loaded stages fewer than 10 and check the padded entries read "=====". Pressing a stage key should change itsGameId only for loaded stages, and only when it differs from the current one. Rows should draw at the same y positions with the same styles. Choices 3, 4 and 5 should lead to actions 6, 7 and 8. The monitor object should be skipped when it is absent and used when present. In help, key 0 should show the poster and keys above the page count should do nothing.